The managed MP3CDBurner wrapper handles the native burner through raw pointers, and it exposes no usable API: no constructor, no format or playlist settings, no way to add or remove MP3s. Callers also expect the shorter format names kNone, kMP3 and kWMA. Make it usable like the other burners.

Right now MP3CDBurner casts GetDiscBurner() to a SimpleBurnEngine.MP3CDBurner pointer, and DiscBurner stores a pointer and takes one in its constructor. The whole wrapper layer is moving to plain object references: DiscBurner, AudioCDBurner, DataBurner, AudioDVDBurner and DiscReader all drop their pointer fields and pointer casts. So GetMP3CDBurner has to return a reference and do a reference cast, or it won't compile against the new base. I'm making the class partial so the public surface (constructor, Format, IncludePlaylist, AddMP3, RemoveMP3) can live in a separate file, the same way DiscBurner gets its shared members.

For the enum, I'm adding kNone, kMP3 and kWMA as aliases of the existing values instead of renaming them, so code that uses kFormatMixed and the others keeps working. The Format property casts to int, so both names must map to the same integer. A test should check that kMP3 == kFormatMP3Only, that a Format value round-trips, and that the downcast works on an instance built by the new constructor.